After a project is saved or deployed to a new archive, the main window's title and status can show the wrong project. They update before the new project has been registered. The title should name the newly registered project once saving finishes, so users can see which project is open.

In the success path of this save/deploy method, the code sets modzipPath and locks the new archive. It then calls SetProjectStatus(ProjectStatus.Deployed) before it adds the config record and before SwitchProjectsService.Instance().AddProject() runs. The status update probably refreshes the window title from whichever project is registered as current. If so, the title is built before AddProject registers the new one, and it ends up naming the previous project or nothing. The fix is ordering. I'll move the status call after AddProject and keep the rest in place. The existing comment already says registration must wait until modzipPath and ModFileName hold their new values. I'll extend it to say the title comes after registration.

Other orderings could break too. App.AutoOpenProject fires OpenProject for each .garvelio argument without waiting. The main view probably needs its menus reset to the no-project, not-signed-in state at startup. A test should save or deploy a project to a new path and check that the title afterwards names that project. Another test should open two command-line projects and check they open one after the other.